The CDP backup view-model code has small readability problems: a one-use temporary boolean and a redundant cast before reading a view's data context. Temporaries in the exclusion-extension handlers are also vaguely named. This should be tidied without changing behaviour, so the code is easier to follow.

When leaving the view, the code stores `CheckFilter() || ProfileInfo.ListFiles.Count > 0` in a local `save` that is read only once, by the following `if`. I'll put the expression straight into the condition. `CheckFilter()` still runs first, and the `||` short-circuit is the same, so `ActionToChangeView()` fires under the same conditions. If neither a content category nor a listed file is present, the view stays open. In the refresh branch, `((ViewBase)backToView).DataContext` casts before reading `DataContext`. `backToView` is probably already typed so that `DataContext` is reachable, which would make the cast noise. I still need to confirm its declared type. If it is something broader, dropping the cast won't compile, or it changes what the old cast would have rejected at runtime.

The extension add and remove handlers use `temp`, `strTemp` and `test`. I'll rename these to `extension` and `existing` so the intent reads directly. The cast of the command parameter, the case-insensitive duplicate check and the re-sort stay as they are. No behaviour changes, so tests should pin down that a view change still happens only with a filter or files, and that `RefreshDataContent` is still called.